Fetching the port list or the driver information on this form can make the application crash or act erratically afterwards. The form releases the returned strings itself, apparently freeing memory it does not own. The form should show the text and leave that memory alone.

Right now the port-names handler converts bpPortNames with ConvertAnsiBSTRToString and then calls DeleteAnsiBSTR on it. The driver-info handler ends with Marshal.FreeBSTR on bpDriverDescBSTR, bpProviderNameBSTR, bpDriverDateBSTR and bpDriverVersionBSTR. Ownership of these buffers probably stays with the library or with the conversion path. If so, the form frees memory a second time or frees memory it never owned, and the heap gets corrupted. The other forms make the same kind of cleanup change, so this is a project-wide fix. I drop the form's own release calls rather than rearrange them.

The converted text is read before any release, so the text boxes and the tooltip keep the same values. I still need to confirm that whoever owns these strings frees them, or the form will leak memory. A test should call both functions many times in a row, then check that the text is still filled in and that the process stays stable.